The background task manager never forgets a job once it has started. Finished, failed or cancelled jobs stay in its running-task bookkeeping forever. Anything that reads that state keeps treating them as running, and the collection grows with every job. This applies to first runs and to resumed jobs alike. Also, a job that reports progress against its own total shows a wrong value when it completes, because completion always sets progress to 100. Finished jobs should drop out of tracking promptly, and completed jobs should show a full bar.

Today, starting a job stores the task returned by ExecuteTaskAsync in _runningTasks under its id and raises OnPropertyChanged. The resume path does the same under taskInfo.Id. Nothing removes the entry when the task ends, so the dictionary only grows. Any property that counts or checks running work, which is probably derived from _runningTasks, stays stale after jobs end.

I'll attach a continuation to each task right after storing it. The continuation removes the entry and then posts OnPropertyChanged through _uiDispatcher, because it runs on TaskScheduler.Default and not on the UI thread. The removal has to be conditional on the value, using the KeyValuePair overload of TryRemove. On resume, a new task replaces the old one under the same id. If the old task's continuation runs late, an unconditional remove by key would evict the new, live task. Matching on the task instance avoids that. I need System.Collections.Generic for KeyValuePair. Both places need this, so the continuation is duplicated. A small helper is an option, but two copies is acceptable for now.

Separately, the completion handler sets taskInfo.Progress to 100 even when the job reports against a Total. I'll set it to Total when Total is greater than zero and fall back to 100 otherwise.

Tests should pin down several things. An entry disappears after a job completes, fails or is cancelled. A property change fires after that removal. A resumed job's entry survives the original task's completion. Progress equals Total on completion when Total is set, and 100 when it is not.